Several event handlers in the main form have names that do not match their controls or events. button2_Click serves cmdTmrCh, treeView1_AfterSelect handles a double-click, and the "Update Program" button is named cmdDisMap. Readers get misled. Handlers and controls should be named for what they do, with no change in behaviour.

In this form, the timer toggle on cmdTmrCh is handled by button2_Click. The tree handler is called treeView1_AfterSelect, but it takes TreeNodeMouseClickEventArgs and is wired to NodeMouseDoubleClick. Its doc comment has to warn about that mismatch. The "Update Program" button is the control cmdDisMap, and its handler cmdDisMap_Click only calls Common.updateSoftware. None of these names describe what the code does. I'll rename the handlers to cmdTmrCh_Click, treeView1_NodeMouseDoubleClick and cmdUpdate_Click, rename the button to cmdUpdate, and drop the "despite the name" note from the tree comment.

The designer file has to change in step. That covers the field declaration, the construction, the property block including Name = "cmdUpdate", the panel's Controls.Add, and every event subscription. Any identifier left out won't compile. I'll keep Text, Location, Size and TabIndex exactly as they are. The same mismatch shows up elsewhere, so I'll rename frmEditAddress_Load to frmEditList_Load, including the direct call after a save, and dtaEngines_CellContentClick to dtaEngines_CellDoubleClick. While in the engines form I'll rename its local str to engine. A manual check should confirm that each button, the tree double-click and the grid double-click still fire their handlers.